The entity registration helper still takes and registers entities under the old ExactEntity types. The rest of the app now resolves entities as ICalvetroEntity, for example when navigation checks whether an entity can be shown. Registration has to use the Calvetro entity types so those lookups find the entities.

RegisterEntity currently accepts an ExactEntity. When the entity has a CardConfiguration, it registers the card's interface with the navigation service, using the phone and tablet views. It then always registers the entity in the DryIoc container as an IExactEntity instance, keyed by EntityName. The new NavigationService checks IsRegistered<ICalvetroEntity>(entityName) and resolves ICalvetroEntity. Anything registered under IExactEntity is invisible to that check, so CanNavigateToEntity would always return false. The fix is to switch the parameter to CalvetroEntity and the service type to ICalvetroEntity. I could register under both interfaces, but that would keep the old type alive, and a single name is clearer.

The behaviour stays as it is. The registration is still a single instance, so two entities with the same name still share one key, and entities without a card still get no view model. I'll update the doc comment to match. Every caller of RegisterEntity probably needs to pass a CalvetroEntity now, and that still needs checking. A test should register an entity with a card and assert that CanNavigateToEntity returns true. It should also register one without a card and assert false.